In the Game7ColokBebas2D bet screen, the local variable names in the bet-sending and footer-total code are misleading. The request sent to the server is called `list` even though it is a request object. The summed stake in WriteDownAllMoney is called `num`, which could be read as a count. Game6ColokBebas has the same code and the same names. Both files should read clearly and match each other, so future changes to bet submission or footer totals are less error-prone. Behaviour must stay exactly the same.

Today the confirm path builds a LotteryProto.CS_SUBS_SEND_BET, fills betLists from bets.ToArray(), serialises it with JsonUtility.ToJson, pushes the network page and sends it as game message "40". The local holding that object is named `list`, which suggests a collection when it is really the request. In WriteDownAllMoney, `num` accumulates CurBetNum() over the rows where both CurBetNum() and CurNumType() are positive. It then gates the footer on being greater than zero and is formatted with GetThousandsSeparator. So it is the total stake, not a count, and `num` hides that next to the clearly named `dis` and `subtotal`.

I'm renaming the two locals to `request` and `totalBet`. These names say what each value is. I'm keeping the changes to local names only, rather than also touching the repeated GetComponent<Game7Item>() calls or the loop. That keeps this a pure rename that is easy to review. Game6ColokBebas has the same two methods with the same names, so I'm applying the identical renames there to keep the two screens parallel. Its filter checks only CurBetNum(), so the logic in the two files does stay different. I leave that as it is.

Nothing observable should change. The JSON payload is built from the object's fields, not the local's name. The footer still shows "-" in the else branch when the total is zero. A useful check is that the serialised message for a given bets array is byte-identical before and after. The footer values should also be the same for rows with and without a number type set.